The PAVO REST calls for checking a pending sale and completing a sale always go to the suggested HTTP or HTTPS port. Any port configured for the device is ignored. A terminal set up on another port cannot be reached, and sales fail. Both calls should use the configured port when one is set and keep the current default otherwise.

Right now both the CheckPendingSale request and the CompleteSale request build the port only from `https`. They pick `PavoRestIniSettings.SuggestedHttpsPort` or `SuggestedHttpPort`, so `cfg.Port` is never read. The fix I want is the same in both places: use `cfg.Port` when it is greater than zero, and otherwise fall back to the current scheme-based suggestion. That keeps existing configs with no port working. I'd rather use this guard than always use `cfg.Port`, because an unset port is probably 0 and would give a broken URL. The code already calls `cfg.DeviceIp` without a null check, so reading `cfg.Port` adds no new null risk. The `https` guard `cfg != null` is a bit pointless, but I'll leave it as it is.

For tests, the existing ExecuteSale test should also show that CheckPendingSaleAsync with the same cfg reaches the device on the configured port. The check is that it returns a nonzero HttpStatus rather than failing to connect.